In the new-account wizard, the 资料与信息 (information) step can show the same form twice. This happens for ZL019, where the account carries both this period's annual statements and last year's. Each form should appear once in that list, because the rows are keyed by the form's id and a repeated row is confusing.

UserControlAccountZLXX.LoadReportItem walks the report list and adds a row to DataTableZLXX for every ReportHelper whose Type is ReportType.信息表. The previous year's annual statements, added by ReportApprover.Approve061008, share the InternalID of the current period's. Each one therefore gets its own row, and the grid shows two rows with the same id. I'll keep a 信息表 entry only when reportList.FindIndex on its InternalID returns the current index i. That way the first occurrence wins and the later duplicates are skipped. It needs no extra set and keeps the list order. I'm deliberately not dropping the prior-year helpers from the account's ReportList, because other code probably relies on them being there.

For the test, the existing gateway scenario already builds the account through CreateInWizard. After setting CurrentAccount, I'll construct the control, call LoadReportItem with account.ReportList, and find gridControlZlxx. Then I'll assert that the number of distinct "id" values in its DataTable equals the row count. That pins down "one row per form" without hard-coding which forms appear.